When a SkillDamageInfo is copied from another one, the copy only carries part of the source's data. The damage rate, critical flag, skill id, damage-motion flag and skill info reference are left behind, and the effect loop assumes exactly three effects. Copies should match the source fully.

The copy routine takes its values from _skillInfo. It copies DamageType, then walks the effect arrays eEffectType and nEffectValue with a hard-coded bound of 3, then copies m_eTeam, Damage and AttackerForward. DamageRate, bCritical, skillid, bDamageMotion and m_skillinfo are never assigned. So anything that clones a damage info and reads those fields probably gets defaults: no critical flag, a wrong damage rate, no skill id and a null skill info. The literal 3 also breaks silently if the effect count changes.

I set the loop bound to skillinfo.MAX_SKILL_EFFECT so it follows the array size, which I still need to confirm is what the arrays are sized with. Then I assign the five missing fields directly, in the same style as the rest. m_skillinfo is a reference copy, not a deep clone, which matches how the other fields are handled. A test should copy a fully populated source and check that every field, including each effect slot, matches.